Across the rich media annotation classes, the internal members that hand out each wrapper's underlying COS dictionary have unclear names that tell nothing about what they return. The same kind of accessor is called NavigateClient on one class, PrintServer on another and SplitPage on a third, and on the asset the member that holds the file specification is also called SplitPage. This makes the annotation code hard to read and review. I want these accessors renamed consistently, after what they actually hold, with no change in behaviour or in the PDF written out.

In the rich media annotation, the constructor, the activation and deactivation setters and the MediaSettings setter all store a wrapper's dictionary into AnnotationDictionary under RichMediaContent or RichMediaSettings. They do this by reading an internal property called NavigateClient. FlashPayload and FlashFile reach through Assets[0].SplitPage to get EmbeddedFilesEntry and FileSpecString. Elsewhere the same idea goes by other names. The settings class reads activation.PrintServer and deactivation.SplitPage. The instance collection reads configuration.PrintServer[PdfNames.Instances]. The asset collection exposes its backing dictionary as SplitPage. None of these names describe what they return. A reader has to open each class to learn that they are all "the COS dictionary behind this object."

The fix I'm choosing is to rename, not to restructure. Every internal accessor that returns the backing PdfCosDictionary becomes CosDictionary. The asset's member, which is plainly a file specification (it has Dictionary, EmbeddedFilesEntry and FileSpecString), becomes FileSpecification. I considered adding a shared base class or interface for "has a COS dictionary." That would change type relationships across several classes to fix what is really a naming problem, so I'm keeping plain properties. On the classes whose declarations I'm touching, these stay internal with the same getter, and the setter where there is one, so nothing public moves.

This is a mechanical rename, so the risk is in missing a call site. The rich media annotation has seven uses of NavigateClient: the constructor's content and settings, the missing-settings branch in the dictionary-based constructor, the MediaSettings setter, FlashPayload's lazy content creation, and the two lazy settings creations in the activation setters. It also has six uses of Assets[0].SplitPage across FlashPayload and FlashFile. Other places change with it. These are the content class's property and its Assets setter, and the instance class's property, its asset lookup loop, Params setter and Asset setter. The settings class's property and its Activation and Deactivation setters change too. So do the instance collection's reads of configuration's dictionary and items' dictionaries, and every SplitPage.Dictionary use in the asset collection's insert, set and remove paths. The activation, deactivation, parameters and asset types themselves also need their members renamed. I'll also check for any remaining use of the old names, including in tests.

I'm watching for a few edge cases. The FlashFile getter checks FileSpecification for null before touching EmbeddedFilesEntry. The FlashPayload getter does not; it checks only EmbeddedFilesEntry on Assets[0].FileSpecification. That asymmetry exists today, and a rename shouldn't quietly alter it. MediaSettings set to null must still write null into the settings entry, and I keep the conditional exactly as it is. The FlashFile setter still assumes a first asset exists. The comment saying FlashPayload must be set first stays accurate.

Reference identity matters in the collections. The asset collection uses arr.IndexOf(newItem.FileSpecification.Dictionary) to reject duplicates and to find slots. The instance matches assets by comparing FileSpecification.Dictionary by reference. Since I'm only renaming accessors that return the same fields, those comparisons keep their meaning.

Tests should pin down behaviour that the rename must not disturb. A new rich media annotation should have its RichMediaContent and RichMediaSettings entries pointing at the very dictionaries the wrappers hold. Setting FlashPayload and then FlashFile should round-trip the bytes and the name, and the asset name should match. Setting MediaSettings to null should remove the entry. Adding the same asset twice should leave the Names array unchanged. Instance insertion should keep the Instances array ordered like the collection. Beyond that, compiling the whole project is the real check that nothing still refers to the old names.